Attribute arguments in the Ebx type definitions are cluttered with explicit casts such as (ushort) and (byte) on plain constants. I want these arguments written as bare literals across all the type files, so they are easier to read and consistent. Every attribute must keep exactly the same values.

Today each EbxClassMetaAttribute and EbxFieldMeta usage casts some of its numeric arguments explicitly, for example (ushort)0x4133 or (ushort)(0x0). In C#, an integer constant converts implicitly to ushort or byte when it fits the target's range. That makes these casts probably redundant noise. The doc comment on ControlPointCCViewpointData warns that the reader and writer match fields by these attributes. So the values cannot move, only the spelling. Every literal I touch is within range for its target, for example 24742, 49289 and 0x6085 for ushort, and 1, 4 and 8 for byte. Suffixes like 0u stay as they are.

The main risk is overload resolution. If EbxFieldMeta or EbxClassMetaAttribute has overloads taking int or other wider types, removing a cast could bind a different constructor. I still need to check the constructor signatures before making the edit across the other files. A test should reflect over a few types, such as ControlPointCCViewpointData.CamMoveSpeed and CCTimelineTrackType, and assert that the attribute values are unchanged. The hash and field index should stay the same too.